The guild monster fight button in UIDlgUnionMonster still uses the old WeldaNix client-side combat type and the old UI ID for its return panel. After a guild boss fight, the player should come back to the guild monster dialog. The combat should also be tagged with the shared client/server guild-monster combat type, so client and server agree on what fight it is.

Today, when CanFightWithMonster passes, the handler sets CurrentCombatType to WeldaNix.ClientClass.CombatType.CombatType_Boss. It then builds a CombatRequest with the low 24 bits of bossID and that type, sends it, and sets the default main menu panel to UI_ID.UIDlgUnionMsgInfo with 3. That panel is the union message info dialog, not the monster dialog the player started from. The rest of the codebase is moving to the shared ClientServerCommon enums, with _CombatType for combat kinds and _UIType for return panels. Other callers of CombatRequest and SetDefaultMainMenuPanel, such as the pass map and opponents panel, and ServerBusiness's CurrentCombatType checks, are changing the same way. So I use _CombatType.COMBAT_WITH_GUILD_MONSTER and _UIType.UIDlgUnionMonster. I don't keep a mapping from the old enum.

I leave the masking, the extra argument 3 and the quest event 41 as they are. Whatever reads CurrentCombatType after the combat, such as response handling, probably needs a look so it matches on the new value. A test should check that after a guild monster fight the menu returns to UIDlgUnionMonster and that the request carries the guild-monster combat type.